Clean up the JSON handling in the product update code. Upgrade content is deserialized through the untyped overload plus an `as` cast in two places, and `ToString` keeps a temporary it does not need. The code should read more directly while keeping exactly the same behavior.

Right now `ToString` serializes the object with `JsonConvert.SerializeObject`, using settings that set `StringEscapeHandling.EscapeNonAscii`. It stores the result in `jsonContent` and then returns that local. Two setters read a file that exists and pass the text to `JsonConvert.DeserializeObject(strContent, typeof(UpgradeContent))`, then apply an `as UpgradeContent` cast. The second of those sits inside a try/catch. Both forms work, but they are noisier than they need to be. The `as` cast also hides the intent, because it suggests the result might be some other type when the typed call already guarantees `UpgradeContent`.

I will use the generic `DeserializeObject<UpgradeContent>` in both places and return the serialized string directly. The settings object stays the same, so the escaping output does not change. One edge case is content that is empty or the JSON literal null. The typed call probably still yields null there, as the old pair did, but I should confirm that. Malformed JSON still throws, and the existing catch still covers the second site. A round-trip test should check that `ToString` output deserializes back into an equivalent `UpgradeContent` and that non-ASCII text stays escaped.